Round trips in the game's editors lose data. If I open a seeded mission in the mission editor and save it under a new id, the copy is not what was loaded. Action icons are dropped, a walk's teleport flag is lost, and several action types lose trailing values or an extra options field. The scene editor has the same kind of problem: after I resize a house and overwrite it, loading it back does not bring back the new width and height. Loading and saving without edits should keep every mission and every house exactly as it was.

In the mission editor, loading reads each action's panelPosition, type and data into a MissionActionEntry. Icons are never picked up, so saving can't write them back. The data slots come from MissionActionSkeleton's type and name tables, and those have too few slots for some actions. WALK knows walker, x, y and orientation but has no teleport. EXERCISE_SORTING has one options field where the data holds two. A few other types lack a trailing bool. Any value past the last slot the skeleton knows is dropped when the entry is saved. On the scene side, OverwriteSceneData calls Server.PutHouse with only the name and the four tile lists. The size set in the resize popup never reaches the server, so a reloaded house probably falls back to its old dimensions.

I'll fix this where the loss happens. The entry keeps the icons list it was given and writes it out only when it isn't null, so missions that never had icons stay the same. The skeleton gets the missing slots: teleport for WALK, the second options for sorting, and the extra bools. PutHouse takes width and height, and OverwriteSceneData passes Constants.isoCellsX and isoCellsY. I could make the entry copy unknown trailing values through untouched. But that would hide the fields from the editor UI, and the skeleton is already the one description of each action, so I extend it. The server's house handling probably also has to store and return width and height, and I still need to check that.

The best check is a test that walks every seeded mission, not a hand-picked one. It loads each id, saves it under a fresh id starting after 800, and compares the saved mission to the original key by key. It also checks that the editor built one entry per action, allowing for one extra child in Actions, probably a fixed entry. Before the loop it makes mission 2's walk action teleport, so the new bool is covered with a true value.

Some differences don't matter and the comparison has to allow for them. The editor leaves empty optional values out and writes numbers as text. So the comparison reads values the way the runner does: by their invariant text, with empty strings dropped from objects and trailing empty items trimmed from lists. The server answers with its own media address, so stored media paths are rewritten to the game URL's media path before comparing. "theory" is not compared.

For houses, the existing editor test goes further. After the resize it saves through the save popup and confirms the overwrite. Then it starts a new editor and loads "editortest" back. It asserts the grid is 10 by 8, the bed sits at 4,5 with its orientation kept, and the Floor has as many children as before the save.